The CSV save test in DocSearchTests does not get past Mono's save dialog. The helper that is meant to close the dialog is waiting for the wrong form, so the test stalls or fails before it can check what was written to the CSV file. It should close the dialog with OK and go on to compare the file contents.

The test selects a row with Pick, creates a temporary out.csv path, and puts it in SaveFileDialog1.FileName. It then calls CloseWhenShown so that when the save dialog opens it gets DialogResult.OK, and OK keeps the given name. After that it invokes btn_Savefile_m_Click and checks the Shift-JIS text in the file. CloseWhenShown is keyed on "FileDialog", which is probably matched against the type name of the window that opens. Under Mono the save dialog is a form of its own, and its type name is likely "DialogForm" rather than anything containing "FileDialog". So the helper probably never fires, the dialog is never dismissed with OK, and the file is not saved as expected.

I only change the key to "DialogForm". The callback that clears Tag and the OK result stay as they are. I still need to confirm how CloseWhenShown matches the name (exact or substring), and whether other tests use the "FileDialog" key in the same way. The existing assertion on the CSV line already pins down the result.